Views need to be able to jump to a given place inside them: open every accordion item around it, scroll it into view and optionally focus its first control. Today the helpers that find parents, scroll into view and move focus can only be called as plain static calls. Callers elsewhere use an older style with different parameter names (customFocusMethod, strictCheck, visibleInTab) that no longer match. I want one consistent set of these helpers that element code can call directly on an element, so that this navigation and the existing callers all work.

In this helper class in Else.Controls.Utils, FindLogicalParent, FindVisualParent, TryFocusOnChild and ScrollIntoView are ordinary static methods that take the element as their first argument. The code I am about to write for locating a target reads much better as element calls: walk up with target.FindLogicalParent<Expander>() and set each expander's IsExpanded, then await target.ScrollIntoView(alsoIfInside: true, scrollToTop: true) and target.TryFocusOnChild(). The detail-edit grid already calls ScrollIntoView and TryFocusOnChild on elements, but it passes customFocusMethod. That parameter is not on these signatures, which take afterScrollIntoViewAction and afterTryFocusOnChildAction. So I will make these four methods extensions by adding this to their first parameter, and change those callers to the current parameter names.

I am dropping the using of Else.Base.Extensions. I suspect it either brings nothing this file needs or holds same-named extensions that would clash with the new ones, but I still need to check that nothing else in the file relied on it. Extension methods must live in a top-level static non-generic class. The class is probably already static, and I need to confirm that. Existing static calls such as ControlsHelper.ScrollIntoView(this, alsoIfInside: true) keep compiling unchanged. The accordion item, which used unqualified ScrollIntoView(this, strictCheck: true) and similar calls, needs to go through ControlsHelper with the current parameters.

Extension calls can reach a null receiver, as with (firstChild as FrameworkElement).ScrollIntoView. FindLogicalParent, FindVisualParent and TryFocusOnChild already return early on null. ScrollIntoView first compares frelm against the action queue, so its null behaviour deserves a look. A test should pin down that walking FindLogicalParent<Expander>() from a nested target expands the whole chain, and that scrolling and focusing then reach the target.